The highlight script for bookmark buttons BM997 to BM1019 is hard to read. Each of its 23 blocks stores a one-off boolean local for the name check and another for the "not saved" check. Every member access is also qualified with `base.`. This noise hides the simple pattern the comments describe: pick the block by object name, then colour the button white if the entry is not saved and red if it is. I want the Update logic cleaned up so the pattern reads plainly. Behaviour must stay exactly the same for every button.

Each frame, the Update method compares `gameObject.name` against each of the names BM997 through BM1019 in turn. When one matches, it calls `bookMark.ArNames.IndexOf` on that button's `favNameNNN` field. A result of -1 sets the `Image` colour to white, and any other result sets it to red. Each check goes through an intermediate boolean such as `isBM1004` or `notSaved1004`, which is used only once, on the next line. Every call is also written as `base.gameObject` or `base.GetComponent<Image>()`. Nothing here is wrong. It is simply verbose. Across 23 blocks that comes to 46 throwaway locals and dozens of redundant `base.` prefixes.

These locals add nothing. Their names restate the expression they hold, and they sit right next to the `if` that reads them. Inlining each one into its `if` condition gives the same evaluation: the expression is computed once, at the same point, and nothing else reads it. Dropping `base.` is also fine as long as this class declares no member named `gameObject` or `GetComponent` that would hide the inherited one. I still need to check the rest of the class for that before relying on it. If no such member exists, the unqualified names resolve to the same `Component` members as before.

The comments suggest a bigger restructure is possible, for example one lookup from object name to favName field instead of 23 near-identical blocks. I'm not doing that in this pass. The comments describe the per-block pattern, including how to add a new entry and where the range ends. A structural rewrite would also have to change how the fields on `bookMark` are reached, which goes beyond a readability cleanup. Keeping the blocks, and the comments that explain them, leaves this a local edit that is easy to review.

The edge cases the comments mention must behave as they do now. Name matching stays exact and case-sensitive with `==`. An object whose name falls outside BM997 to BM1019 still enters no block, so its Image keeps whatever colour it had. Duplicate entries in `ArNames` still make `IndexOf` return a non-negative index, so the button stays red. The -1 comparison is written identically in every block. The blocks stay independent `if` statements rather than an else-if chain, so the order and number of name comparisons per frame do not change. The component lookup also stays per-frame, exactly as the comments describe.

Nothing outside this method needs to change. The fields on `bookMark` are read exactly as before, and the public surface of the class is untouched. The comment above BM997 and the one before BM1019 stay accurate, because both still describe what the code does.

A test should confirm that behaviour is identical. For at least the first, a middle and the last name in the range, it should place the matching favName in `ArNames`, run Update, and expect red, then remove the favName, run Update again, and expect white. One case should add a duplicate entry and check the button is still red. Another should use an object named outside the range, or with different casing such as "bm997", and check that its existing colour is left unchanged.